The figure load and refresh handlers hard-code their message IDs as bare numbers (10003 and 10028). Nothing ties them to the shared message-ID definitions, so they can silently drift from senders. They should use the project's named IDs, like the other inner handlers.

Both figure commands hand off to FigureComponentSystem, each to its own entry point. Each overrides MsgID with a literal: 10003 for CMD_AS2G_LOAD_FIGURES and 10028 for CMD_AS2G_REFRESH_LATEST_FIGURES. The other inner commands and messages are moving to IMSGID members in the same pass. That gives one place where an ID is defined, and a rename or renumber there reaches every handler. I follow that pattern and do not add a local constant table here, because a second table would only reintroduce the drift. The names match the handler's system methods, so it is easy to see what maps to what.

The main risk is a silent routing change. The IMSGID entries must resolve to exactly 10003 and 10028, and I still need to check that in the definitions. The doc comment on the refresh handler still quotes both numbers, so it stays accurate only if the values do. A small test should pin each handler's MsgID to 10003 and 10028 and check that the two stay distinct.